When I edit an existing table in the designer and save, the generated script's follow-up statements refer to the table by the wrong form of its qualified name. These are the identity reseed, the backfill UPDATE, and the ALTER TABLE statements that add, alter or drop columns. The table-creation statements need a different rendering of the same name, so one shared naming behaviour cannot serve both. Saving an edited table should produce statements that name the table exactly as it exists once the script reaches them, so the script runs cleanly.

Every statement in the alter path builds its table reference with Sql.SchemaQualifiedName(context.Edited) and substitutes it into the template through AppendFormatEx. That covers the DBCC CHECKIDENT reseed, where the name sits inside single quotes. It also covers the UPDATE that fills NULLs with a default before a column becomes NOT NULL, the ALTER COLUMN, both ADD COLUMN forms, and the DROP COLUMN. The helper is also used on the create path, and the two paths need the name rendered differently. I am giving the helper a boolean parameter so that each call site can state which rendering it wants, instead of one implicit default quietly serving both.

Every alter-path statement that references the edited table passes false. These statements all act on a table that already exists, and they should all render it the same way. The reseed needs the most care because its name is embedded in a string literal, so any extra characters end up inside the quotes. I considered adding a separate helper just for this path. That would leave two near-identical functions to keep in sync. A flag on the existing helper keeps one definition of how a qualified name is built, and every caller has to choose explicitly. Probably the create-path callers in other files will pass true or rely on a default. I still need to check what the default is and update those callers to match.

Some edge cases need checking. The reseed only runs when the identity start changes. The UPDATE runs only when a nullable column becomes non-nullable with a default expression. The add-as-nullable-then-tighten sequence emits three statements in a row, and all three must name the table identically or the later ones fail. Edits that also move the table to another schema through the ALTER SCHEMA ... TRANSFER earlier in this file need a look. The name built from context.Edited must match where the table lives once those later statements run. The value escaping in the backfill, which doubles single quotes, is not affected.

Tests should generate save scripts for an edited table covering each branch: identity reseed, column add, add-nullable-then-tighten, alter column, and drop. Each should assert the exact text of the table reference. They should include a table in a non-default schema and one whose schema changes in the same edit. A create-path test should also pin down that path's rendering, so the two cannot drift apart again.